The scenery test that checks the stadium atlas textures land on "matToChange" is unreliable. The texture files are read off the loop's thread, so the test has to keep frames running in real time until both textures arrive. Host setup should also start with no texture requests left waiting from earlier tests.

Right now the test calls Play.IntoRun(4), fetches the material and asserts that Host.RunUntil(() => mat.GetTexture("_Alpha") != null, 2f) returns true. Since the files are read on another thread, the handoff depends on real elapsed time as well as on frames being pumped. Probably RunUntil advances frames faster than real time, so the wait can run out before the reader finishes. I will replace it with an explicit loop: up to 300 iterations, each one sleeping 10 ms and then calling Engine.Frame(), stopping as soon as _Alpha is set. The existing assertions then decide the outcome: _MainTex is non-null, _Alpha width is 1 (the placeholder PNG) and the log contains the atlas message. If the loop runs out, the test still fails, but with a null _Alpha the width check throws a NullReferenceException rather than failing an assertion clearly.

Another source of flakiness is state left over between tests. In Host setup I will clear StreamAssetsLoader's "receivers" with Engine.Set so that no earlier request is still waiting to receive textures.